The creditors note registers its item row ("Main.Crediteurs.Item") with an extra wrapper that does not match how item rows are registered elsewhere. The row should be bound directly to its items formula, so the creditor lines still appear and still follow trial-balance edits.

Today the creditors provider wraps an `Items<TroisColonnesFormulas>` inside `new Values<TroisColonnesFormulas>(...)` before handing it to `SetRow`. The `Items` formula already carries everything the row needs. That is `itemsMapper.GetItems` as the method, plus a register/unregister pair on `Chiffrier.Handler(_SECTIONS).LignesChanged`. Other note providers are being brought into line with the formulas-provider API at the same time, with explicit `ValueApplicator` types, `Visibility.NotEmpty`, and the renamed note type. So the extra `Values` layer here is probably the odd one out and no longer fits the `SetRow` overload that item rows use.

I'll pass the `Items` formula straight to `SetRow` and leave its three members untouched. I could add an overload that accepts the `Values` wrapper, but that would duplicate what `Items` already expresses, so I won't. One thing must hold: Register and Unregister have to stay on the same `_SECTIONS` handler, or the unsubscribe won't detach. Whether other callers still build a `Values` around `Items` needs a look.

A test should pin down three things:
- creditor rows come from `GetItems`;
- editing the `_SECTIONS` lines refreshes the list;
- unregistering stops those updates.